In serialPort_Start, the local used to hold the position of the closing parenthesis when the COM port name is pulled out of a string like "Device (COM5)" is called `loop`. That name is misleading. The variable should have a name that says what it holds, so the parsing code is easier to read and maintain. Behaviour must not change.

In serialPort_Start, fleBT60comNo is set to the index of "(" in strComPort. When that index is greater than zero, fleBT60ComPort first gets the substring from the parenthesis to the end of the string. It is then replaced by the text between "(" and ")". The end position comes from strComPort.IndexOf(")") and is stored in an int named `loop`. Nothing loops here, so the name suggests a counter that does not exist and makes the substring length arithmetic harder to follow.

I'm renaming it to fleBT60comEnd so it matches fleBT60comNo and reads as the end of the COM port name. This is purely a rename: the declaration and both uses change together, and the Substring start and length expressions stay the same. I need to confirm `loop` is not used elsewhere in the method before removing the declaration. Existing behaviour is left as it is, including the case of a missing ")", and a test only needs to show the same port name is extracted as before.